Several test classes that drive the example host each carry their own copy of the same plumbing. That plumbing starts a session over the shipped data, waits for the first frames, ends the session cleanly, and runs a step on the simulation thread through a throwaway command. The copies have drifted apart. One waits for frame 1 and another for frame 2. Only the player-commands copy pauses briefly before stopping the host, so the others can tear the simulation down while the tick thread still reads it. I want one shared, consistent way to start and end sessions and run steps, used by every test class.

Today PlayerCommandsTests has its own internal static StartSession and EndSession. StartSession builds an ExampleHost over the data folder, falling back to the base directory's "data" when none is given. It starts the host and asserts that LastProcessedSimFrame.Absolute reaches 1 within ten seconds. EndSession schedules a SimCommandEnd, waits for ThreadsShouldExitNow, sleeps 50 ms and then calls Stop. The sleep is there because the tick thread reads the simulation once more after it signals exit. P1ProcessorTests and Q5ProcessorTests each carry a private step command and a private session runner. Their teardown does no such sleep, so they can race the tick thread.

I'm moving the session helpers into a shared static class, SessionSteps, next to a shared ProbeCommand/StepCommand pair. Every class then gets the same start timeout and the same end-of-session ordering, the sleep included. I could instead make the other classes call PlayerCommandsTests.StartSession, since it is already internal. But that would tie unrelated test classes to one test class and still leave the step commands duplicated. A neutral helper class is cleaner. StartSession gains a firstFrame argument, defaulting to 1 with 0 meaning no wait. That lets Q5, which scheduled its command without waiting for any frame, and P1, which waited for frame 2, keep their starting conditions.

In this file the change is mechanical. The two local helpers go away, and each of the four tests calls SessionSteps.StartSession() and SessionSteps.EndSession(host) inside the same try/finally. The defaults keep the old behaviour of waiting for frame 1 over the shipped data. The ten-second timeout is now a shared constant with the same value. The Issue helper and the 0618 pragma stay as they are. I still need to check whether anything else in the project calls PlayerCommandsTests.StartSession or EndSession. They were internal, so another test class may have borrowed them and would need repointing.

No new test is needed for this file. The existing four facts should pass unchanged, and that is the check that the shared helpers preserve their behaviour. I'll also want the P1 and Q5 suites green, since they now pick up the 50 ms pause in teardown.